Error reports from this form, and from its sibling forms, tag every logged exception with the company name followed by a hard-coded 603. That number does not follow the application's actual update or version level. Reports should carry the real current level, so logged errors can be traced to the build that produced them.

Each catch block in this form, the one around building the buttons in flowLayoutPanel1 and the one in Butt_Click, passes ClassErreur.Erreur a context string. That string is Class_societe._nom_courant, a space, and the literal 603. The literal is frozen, so once the application moves past that level every log still claims 603. The same pattern is copied across many forms, including the family-navigation form, the habitat grid form and the sales form. Program.maj already exists and probably holds the current update number. Referencing it is the straightforward fix.

I could add a helper that builds the whole context string. But every call site already concatenates inline. Swapping only the number keeps the edit mechanical and the same in every file. Some sites use 603.ToString(), and those become Program.maj.ToString(). Any remaining 603 literals in the files not yet covered still need a look. A test should check that a logged error's context ends with Program.maj's value rather than 603.